Two LoopTimeParamListMIVILIA objects holding identical parameter entries compare as unequal and produce unrelated hash codes. The copy constructor also leaves the copy sharing its entries with the source. Equality and hashing should follow the list contents, and a copy should be independent of its source.

Right now the copy constructor builds a new List from other.loopTimeParam_. The list is new, but its elements are the same LoopTimeParamMIVILIA instances, so a change to an element through the copy also changes the original. Equals calls List.Equals, which is reference equality. Two distinct lists therefore never match, even with the same items. GetHashCode uses the list's identity hash, so equal messages need not hash alike.

For the copy I'll use ConvertAll with each element's Clone, and I'll pass null entries through as null. For equality, SequenceEqual compares element by element with each item's own Equals, so it respects order and length. I'll build the hash by folding in each item's hash in order, with unchecked multiply-by-31 and 0 for nulls, so it stays consistent with Equals. I still need to check that LoopTimeParamMIVILIA implements value Equals and GetHashCode. Tests should cover lists with equal contents and different order or length, a copy whose element is then mutated, and hash equality for equal lists.